The settings dialog with the OK and Cancel buttons is too short for what it holds. The table layout panel that arranges the setting groups, including the "other settings" group, has to fit inside a small client area, so sections look cramped or get cut off. The OK and Cancel buttons then sit tight against the bottom of that content. The dialog should open tall enough to show every group in full, with OK and Cancel still in the bottom-right corner below the content and the same margins as today.

At present the form's ClientSize is 572 by 395. tableLayoutPanel1 is 566 by 350, and btnOk and btnCancel are both at a y of 355, at x 383 and 477. Each button is 28 pixels high, so they end at 383 and leave a 12-pixel strip at the bottom. The table's rows are auto-sized except the last, which is a 100% Percent row, so any spare height goes to that final row. With only 350 pixels for the table, the auto-sized groups above it do not all fit.

The fix is to make the dialog taller and keep its proportions as they are. I will add the same 305 pixels to all three dimensions. The client height goes to 700 and the table height to 655. Both buttons move to a y of 660 and keep their x positions. This keeps the 5-pixel gap between the table and the buttons and the 12-pixel bottom margin. The widths stay the same because the problem is height, not width.

Another option is to wrap the content in a scrolling panel or to set the form to AutoSize. Both change how the dialog behaves and would touch more than the layout values. A scrollbar in a short settings dialog is also worse to use than a form that is simply tall enough. The buttons are anchored Bottom and Right, so the designer positions only need to match the new client size. Anchoring then handles any resizing at runtime. I still need to check the Anchor or Dock setting on tableLayoutPanel1 itself, so I know whether it grows with the form or relies on its fixed designer size.

One edge case is smaller or heavily scaled displays. A 700-pixel client area plus the title bar may come close to the screen height, and AutoScaleMode is Font, so large fonts will make it taller still. Testing should open the dialog at normal and higher DPI. It should confirm that every group in the table is fully visible and that OK and Cancel sit below the table without overlapping it. It should also check that Escape still triggers btnCancel through CancelButton.